In the button template editor, choosing a file that is not a valid image for the normal, hover or pressed button image makes the designer throw an unhandled exception and can crash the editor. Picking a bad file should leave the current image untouched and let the user continue working. All three image pickers should behave the same way.

Three handlers open openFileDialog1 and, on OK, call Image.FromFile on the chosen path. They then assign the result to Image, Over_Image or Down_Image on the ControlTemplateButton, but only when it differs from the current value. The comment already admits that an invalid file throws at the Image.FromFile call. Nothing catches it, so the exception escapes the click handler. The fix is to wrap each Image.FromFile call in a try/catch and return early on failure. That skips the assignment and whatever follows it in the handler, and keeps the template's current image. I also reword the comment in the first handler to match.

I could pull the three handlers into one shared loader, but the duplicated shape already exists, and a minimal local guard keeps each handler readable. Returning quietly gives no feedback. A message box could come later, but the goal now is to stay alive and keep the previous state.

A bare catch also swallows file-access errors, which is acceptable here. Tests should cover each of the three pickers: a non-image file leaves the property unchanged and raises no exception, and a valid image is still applied as before.